Two related needs in the tachograph download class. First, the shared exception types and their namespace are being renamed from Sre to Sylelia across the solution. This class still throws and catches the old names, so it must follow or the build breaks. Callers should keep getting the same messages and error codes. Second, the baud-rate negotiation tries every rate in EnumBaudRates. Some cables or tachographs cannot cope with the higher rates. We need a way to cap the highest rate tried so those downloads finish instead of failing on a speed the link cannot hold.

Download currently pulls its exceptions from Fenmerex.WP.Common.XCut.SreExceptions. The run method catches SreCommunicationException, checks its ErrorCode against E2812_ERR_CARD_COMMS_TIMEOUT, and rethrows a plain SreException with a more specific code. Every protocol step throws SreCommunicationException with E2801 or E2814 when a reply is wrong or the FTDI read or write fails: open session, diagnostics, upload close, comms close, SendRs232Message and GetRs232Message. The card download library, the UDS-on-CAN wrapper and the K-Line data provider are moving to SyleliaExceptions together. So this file has to switch its using directive and every type reference in the same step.

The rename itself is mechanical, and I want it to stay exactly that. Every message string, every error code and the catch structure stay the same. Only the type names change: SyleliaException, SyleliaCommunicationException, and the cast inside the catch. The local variable sreCommunicationException can keep its name. Renaming it adds noise and gains nothing. I will also update the XML doc on the run method, since it names the exception type callers should expect.

The real behaviour change is in the baud-rate loop. It does a foreach over Enum.GetValues(typeof(EnumBaudRates)) and checks the cancellation token on each pass, so today it walks every defined rate. I will give the class a maximum baud rate and stop the loop with a break once the current value is above it. Break rather than continue works because Enum.GetValues returns values sorted by their underlying value. Once one rate exceeds the cap, every later one does too. That holds only if EnumBaudRates keeps a numeric order that matches speed, which I should confirm in the enum. The cancellation check stays where it is, after the cap check, so a cancelled token still returns early as before.

For the cap I will make Download a partial class and keep the new setting in a separate part file, not thread it through this already long file. The other option is a constructor parameter here, but that would change every construction site at once. A field with a sensible default that callers can raise or lower keeps existing callers working. The default should probably be the highest EnumBaudRates value, so behaviour is unchanged unless someone opts in. If the cap is set below the lowest defined rate, the loop breaks on its first pass and tries nothing. I still need to check what the code after the loop does when no rate was negotiated. It should fail with the usual communication error rather than carry on at an unset speed.

Other changes follow from this. The exception classes themselves and their namespace must exist under the new name. The remaining files that still refer to the Sre names must move in the same step so the solution compiles, and that includes SreAppExtendedExceptionInfo, which the K-Line provider now uses as SyleliaAppExtendedExceptionInfo. Any configuration that sets the cap needs wiring wherever Download is created.

Tests should pin down three things. With a cap set, the loop never attempts a rate above it. A cap equal to the top rate behaves the same as today. A timeout NACK carrying "0x20" still comes out as a SyleliaException with E2800_ERR_FTD2XX_TIMEOUT, and other communication failures as E2814 or E9999 exactly as before.